The posting-line wrapper for the financial document procedure pFinDokPoz takes two parameters with meaningless names, kwota15 and waluta_id18. They are also sent to the stored procedure under those names. The second one is a bool, yet its name suggests a currency id. A caller cannot tell that the first is the amount in PLN and the second is a flag marking a foreign-currency line. Both parameters should carry names that say what they mean, in the C# signature and in the SQL parameter names. They should match how the stored procedure names them.

Today pFinDokPoz passes its arguments to Procedura.Wykonaj as pairs of SQL parameter name and value, plus an in/out parameter for @findokpoz_id, which is read back afterwards. Most names are meaningful. Two are not: "@kwota15", a decimal that sits right after @kwota, and "@waluta_id18", a bool that sits after @waluta_id. Given where they sit and their types, they are probably the amount converted to PLN and a flag saying the line is in a foreign currency. So I will call them kwota_pln and czy_waluta. That follows the czy_ prefix the other booleans already use, such as czy_zaplata and czy_rozrch_skip. The same clean-up is happening in sibling wrappers like pEwdOpis, pTowarFastGrpCen and pFinRoz_lst.

I could rename only the C# parameters and keep the old SQL names. But the parameter names are sent to the server by name, so they must match the stored procedure. I still need to check that pFinDokPoz in the database really declares @kwota_pln and @czy_waluta. If the server still expects @kwota15 and @waluta_id18, the call will fail at runtime and not at compile time. Types, parameter order and the read-back of @findokpoz_id stay unchanged, so positional callers still compile. I should search for any named-argument callers using kwota15: or waluta_id18:, because those will break.

A test against a database should insert a foreign-currency line with a distinct PLN amount. It should then check that the stored line has that amount and flag, and that findokpoz_id comes back filled.